Calling classifiedAs() on domain-model entities such as ChangeElementSequence, Person, Address or WorkRequest never reports native failures. The native call can fail, the error is left pending, and the caller gets a wrapper around a possibly bad pointer. Callers need a .NET exception when the underlying call fails.

Today classifiedAs() calls the P/Invoke entry, for example Domainmodel_ChangeElementSequence_classifiedAs(swigCPtr). It wraps the returned pointer in an OdDAI_SetOfOdDAIObjectId with ownership false and returns it. The code comment even admits that no pending native error is checked. Other generated getters in this binding probably follow SWIG's usual pattern and consult SWIGPendingException after the call. These set getters skip that step, so a native exception recorded by the glue code stays pending. It then surfaces later at an unrelated call, or never. I plan to add the standard check: if DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending is set, throw Retrieve(). The check goes after constructing the non-owning wrapper. Because that wrapper has ownership false, discarding it on the throw path frees nothing. I will also drop the now-false sentence from the comment.

The same omission exists in every entity's classifiedAs(), across many classes and namespaces. Each one needs the same one-line check, not just this file. Fixing this at the SWIG typemap level would be cleaner, but I'm keeping the change consistent with the existing generated form. A test should force the native classifiedAs to fail and assert that the call throws immediately. A second test should confirm that the success path still returns a usable, non-owned set.